The automation helpers that open an axis's start, end or second-tick limit editors cast the result of `AxesWidget.GetAxis` to `PlotGraphAxis`. This ties automation to one concrete axis class, so other axis kinds fail. Any axis the widget returns should work directly.

Right now `Activate2ndTickmarkEquation`, `ActivateMaxLimitEquation` and `ActivateMinLimitEquation` each call `_plotControl.ActivateAxis(axis)`. They then take `_plotControl.AxesWidget.GetAxis(axis)` and cast it to `PlotGraphAxis` before calling `ActivateSecondTickLimitEditor`, `ActivateEndLimitEditor` or `ActivateStartLimitEditor` with false. The cast is there because the type `GetAxis` returns probably does not expose those editor methods. If the widget ever hands back another axis implementation, the cast throws `InvalidCastException`. It also couples automation to one class.

The fix belongs in the other files. The return type of `GetAxis`, an interface or base class, needs to declare the three activation methods, and every axis implementation must provide them. Once that holds, I can drop the casts here and call the methods directly. I keep the false argument and the `ActivateAxis` call just as they are. A test should run each helper against every axis type the widget can return and check that the matching editor opens.